When the instrument is started in instrument mode and its settings are changed at run time, those changes are lost on restart. For example, SV_DAS_HOLD_OFF comes back with its default value. Run-time state such as ACTIVE_SEQUENCE_NAME should reset on restart, but the instrument's settings (the non-volatile tags) should survive. They should be written back to the tag set on disk every TagsPersistence_sec and picked up again at the next start. Without this, an operator has to re-enter every setting after each restart or power cycle.

At startup, the instrument host decodes tags.xml into the tag set and then calls tags.OnInitialize(true). It probably treats every tag as needing a fresh initial value, so whatever tags.xml holds for the settings is overwritten. Nothing in the instrument host ever writes the tag set back to tags.xml either. A setting changed over the remote HMI lives only in memory until the process ends. Two things are missing: keeping the stored values on load, and storing them at all.

I will call tags.OnInitialize() without the argument, so the non-volatile tags keep the values read from tags.xml. Volatile tags are still reset. For writing, I will start a System.Threading.Timer that calls Utility.Tags.ForceImmediateFlush(tags) with both the due time and the period set to conf.TagsPersistence_sec * 1000. Flushing only in Dispose would be simpler, but a killed or crashed process would then lose everything. A periodic flush driven by the existing TagsPersistence_sec setting bounds the loss to one interval. The timer must be disposed first in Dispose, before the tasks shut down and the server closes, so that no flush runs against a host that is being torn down. A flush may already be in progress when Dispose runs, and that still needs a look. The behaviour when TagsPersistence_sec is zero also still needs a look.

The existing instrument test copies the NullDriver and its tags.xml into place inline. I will move that into a helper that returns the Configuration, so a second test can install the instrument the same way.

The new test sets TagsPersistence_sec to 1 and starts a host. It writes "20" to SV_DAS_HOLD_OFF and "SEQ 1" to ACTIVE_SEQUENCE_NAME, then waits until TAGS_FLUSH_STATE reads "SUCCESS". After disposing, it starts a second host and asserts that SV_DAS_HOLD_OFF is "20" and ACTIVE_SEQUENCE_NAME is "". Before the second host is disposed, it waits for DatalogEngine.Instance.State to reach RUNNING, because the process has a single datalog engine that only stops once it is running. A finally block restores TagsPersistence_sec to 600, so other tests are not flushing every second.